Mapping a point on a source contour to the matching parameter on its offset contour sometimes picks the wrong side of a corner. Near a vertex, the result can jump to the offset segment after the corner instead of the one the probe pointed to. The mapped parameter should stay on the probe's side of the corner, so downstream paths do not jump.

Right now the method finds the offset parameter for a probe point. When the probe differs from local, it also maps the exact point at local and takes that parameter if either of two conditions holds. One is that exactParam is within 0.5 of the probe's param. The other is that the nearest offset point lies within |SignedOffset| + 1e-6 of the exact point. The distance test is the flaw. At a corner, the offset contour is about exactly the offset distance from the vertex on both sides, so that test nearly always passes. exactParam then wins even when it sits past the corner, and the 0.5 guard no longer protects anything.

I'll drop the distance fallback and accept exactParam only when it is within 0.5 of param. I'll also compute the exact point every time, without the probe != local guard. When they are equal, exactParam should match param, so this costs only an extra lookup. One thing to check is the seam of a closed offset contour. There, exactParam and param can differ by about NumberOfVertices, so the probe's param is kept, which is probably fine. Tests should pin down a point at a corner of a closed contour mapping to the probe's side, and a mid-segment point still mapping to its exact parameter.